The observation window's drawing and layout code calls shared helpers through names like zqj, zqc, zqd, zqv, zqx and zpk. From the call site you cannot tell whether a call scales a value, places a window, logs an error, toggles the busy cursor or converts a line style. The phase and period windows, and the other part of the observation window, refer to the same helpers under different names again. I want every helper call in this form to use clear, consistent names that match the rest of the project. Behaviour must stay exactly the same.

This part of ObsWindowForm handles dialog placement, axis-label layout, the DataPicture geometry calculation and the chart drawing routines: points, model function, trend line and periodic fit. Each routine is wrapped in a Try/Catch that reports the exception through zqv with a Boolean. Pixel values pass through zqc for horizontal values and zqd for vertical ones, so YAxisTitleLabel.Left, DataPicture_Top and the extra 10-unit gap below the toolbar are all scaled this way. zpk turns ModelFunctionLineStyle and TrendlineLineStyle into a pen DashStyle. zqx(True) and zqx(False) bracket the redraw, and zqj places TimeBrightnessOffSetForm at the top right of the window.

None of these names says what it does. The surrounding files also disagree with each other. The load and resize part of this same form calls ScaleWidth, ScaleHeight, HandleException and CallGarbageCollector. PhaseWindowForm and PerWindowForm use Base.zqc, Base.zqd, Base.zpb and Base.zlb, and release memory through either Base.zje or Base.MemoryOptimization. That makes the same operation hard to find and hard to review across forms.

I will give each helper one descriptive name and use that name everywhere. zqc and ScaleWidth become ScaleX, and zqd and ScaleHeight become ScaleY. zqv and HandleException become LogException, zqx becomes set_wait_cursor, zqj becomes SetWindowPlacement and zpk becomes ConvertDashStyle. The garbage-collection helpers become ReleaseMemory, zpb becomes ScaleIconSize and zlb becomes Maximum. I am taking ScaleX and ScaleY rather than ScaleWidth and ScaleHeight because the same helpers scale positions such as Left and Top, not only sizes. An alternative is a thin wrapper layer that keeps the old names alive, but that leaves two names for every operation, which is the exact problem I am trying to fix. A straight rename at the call sites is simpler.

This is a pure rename, so every argument must carry over unchanged. LogException keeps False in the layout routines and True in the drawing routines; I won't normalise these, because the flag probably controls how loudly the error is reported. The wait-cursor pairing also has to survive. It is turned on before acrw and the redraw, off at the end, and off again in the Catch so the busy cursor is always reset when drawing throws. The eWindowPlacementMethod.cTopRightPlacement argument and the ToolStrip1.Height + 2 branch are untouched. The many other short names in this file, such as acqp, acrn, acwp and acof, are internal to the form and stay as they are for now.

The helper definitions, and every other caller in the project, have to move to the new names in the same step, or the build breaks. That also covers the Base-qualified calls in the phase and period windows. Some comments still refer to zqx or Base.zqc and Base.zqd. The comment next to the wait-cursor call in the redraw, and the resize comments in PhaseWindowForm and PerWindowForm, should be updated afterwards so they do not point at names that no longer exist. I also want to check the whole project for any caller using an old name that a search might miss.

Because nothing should change at run time, the main check is that the solution compiles with no leftover references. After that, a test should fix the existing behaviour in place. The DataPicture top and height, and YAxisTitleLabel.Left, should come out the same at a given DPI. The pens should get the same DashStyle for each ChartDashStyle value. A redraw that throws should still leave the wait cursor off and route the exception to the logger with the same flag as before.